When email SSL is enabled, the SMTP sender still lets the connection go ahead without TLS if the mail server does not offer it. Enabling SSL should mean the connection is encrypted or it fails, whatever port is configured, so the setting means what administrators expect.

Right now `SmtpMailSender` maps `EmailSslEnabled` to `SecureSocketOptions.Auto`, and maps it to `None` when SSL is disabled. As far as I know, MailKit's Auto uses TLS on connect for port 465 and "STARTTLS when available" for other ports. So on 587, which is our default when `EmailPort` is unset, or on any custom port, a server that does not advertise STARTTLS gets a plain session. The enabled flag is then only a hint. I still choose by port instead of always forcing `StartTls`, because port 465 expects implicit TLS and STARTTLS would fail there. So 465 maps to `SslOnConnect`, every other port maps to `StartTls`, which is required and not opportunistic, and disabled SSL stays `None`. The comment above the selection needs rewording to match.

One edge case is an implicit-TLS server on a non-standard port. With this mapping it fails to connect instead of being tried with `SslOnConnect`. I accept that for now. Setups that used to send in plain text while "SSL enabled" will now fail, and that probably belongs in release notes or settings docs. Tests should pin the mapping: 465 with SSL gives `SslOnConnect`, 587 or an unset port with SSL gives `StartTls`, and SSL disabled gives `None` on any port.